The VAT amount and tax percentage on extra-info records still get their Cyprus rate through the persistent-objects database helper. The rate lookup should come from the shared parameters helper that the rest of the reorganised code uses, with the figures unchanged.

Today both the Vat property and the TaxPercent property of xtraInfo call dbHelper.Vat. They pass Cyprus, the tax status converted by IntToTaxStatus, and today's date. Vat then multiplies FinalNetValue by the rate and rounds it to two places with Math.Round's default banker's rounding. Related code is being moved and namespaced: dbHelper's GetXtraInfos now qualifies its enum as PersistentObjects.dbHelper.xtraInfosType, and the clone helper moves into the NortaVan.Data.PersistentObjects namespace. The rate lookup should therefore go through NortaVan.Utils.Params.Helper.Vat instead of the data-layer helper. I write the name out in full rather than adding an import, because bare names are already ambiguous in this reshuffle.

I keep the arguments exactly as they are, including Today in one place and Now.Date in the other. They resolve to the same date. I also leave the rounding alone. I still need to check that Params.Helper.Vat has the same signature and returns the same Decimal rate, and whether anything else still calls dbHelper.Vat. A test should pin Vat and TaxPercent to their current values for each tax status. It should include a midpoint net value, so the banker's rounding stays covered.